When localization is on and an l10n prefix is set, some frame controls crash with a null reference while applying localized text. This happens when the control has no caption label. Such controls should still localize their tag texts and other parts without failing. The missing caption should simply be skipped.

In this block, when CQuadEnvironment._item.UseL10N is true and l10nPrefix is non-empty, the code writes l10nPrefix + ID + ".name" into LabelCaption._text without any check. After that it conditionally rewrites Tag1, Tag2 and Tag3. A frame built without a caption label leaves LabelCaption null. The first assignment then throws, and the tag localization never runs. This is probably the same cause behind similar failures in the sibling frame classes, which assign LabelCaption._text under UseL10N when the configuration's Caption is non-empty.

The smallest fix is a null guard on that one assignment. That way the tag updates still happen when the label is absent. I don't want to wrap the whole block or return early, because either would skip the tag localization. The same guard goes into the other frame classes that assign LabelCaption._text. Whether Tag1 through Tag3 can also be null still needs a look. A test should build a frame with no caption label, UseL10N on and a prefix set, and check two things: nothing throws, and the non-empty tag texts get their ".value.labelN" keys.